When registration login fails during COS creation in the wizard, the error is at most written to the log, and some exceptions are not even logged. The user gets no notice and carries on unaware. Registration failures should be shown to the user, while the wizard still finishes the remaining steps.

Right now `repC.RegistrationLogin()` sits in a try block whose catch only calls `LOG.WriteError(exAny)`, and only inside a condition. The existing comment says DWCoreException is not logged at all, so that condition probably filters it out. Either way nothing reaches the user. After the catch, `UpdateAuthenticationSystems(true)`, `RememberAuthenticationInfo()` and the tree node creation still run. That means the wizard looks successful even when registration failed.

I keep the swallow-and-continue flow because the later steps are still wanted. I add reporting in the catch, outside the logging condition, so every exception type is surfaced. I push the exception onto `SnapinEnvironment.Singleton.MessageStack` and show an error through `Messages.Error`, which tells the user registration failed but the wizard carried on. Rethrowing would skip the authentication update, so I don't. The resource string `Strings_Snapin_Forms.Error_CosRegistrationFailedRegisterAnway` still needs a look to confirm it exists; the odd spelling is the key name. I also update the comment. A test should force `RegistrationLogin` to throw, including a DWCoreException, and check that the error is shown and `UpdateAuthenticationSystems` still runs.